Deleting the shown encounter while it has unsaved edits asks a second question about those edits after "Are you sure?", though they are being thrown away. Also, after switching files, the encounter list can keep the previous file's selection instead of showing the encounter that was loaded.

After a delete confirmation, the handler sets EncounterDropdown.value to 0 and loads Encounters[0]. The old comment admits that the dropdown's change handler may ask about changes. NeedsToBeSaved is still true from the deleted encounter's edits, so the user gets a save prompt for something that no longer exists. The fix is to clear NeedsToBeSaved before touching the dropdown. Then the dropdown has nothing to ask, and the explicit LoadEncounter still covers the case where the value was already 0 and no change fires. I'd rather do this than suppress the dropdown's listener, because the flag is simply stale once the encounter is gone.

When a file's encounters are refreshed and the current one isn't among them, the code loads Encounters[0] but leaves the dropdown at its old index. That index may be 1 from the previous file. I set the value to 0 first so the list matches what is loaded. The test should add a child, delete, and confirm. It then checks that "Calm Cove" shows, that the question label still reads "Are you sure?", and that the saved file lacks "Stormy Cove". It should also select index 1 in one file, switch to the other, and check the shown dropdown text.